Several map options do not survive a restart. Turning off "use default line width" is saved as on. The player screen overlay toggle, lights fading on change, the selection box colour, the folder icon colour and the web link icon colour all come back at their defaults, or in the folder's case with the generic link colour, however the user set them. Every one of these settings should load exactly as it was saved, so that a user's customisations persist between sessions.

`SetUseDefaultLineWidth` takes a `value` and assigns it to `MapPlacementOptions.useDefaultLineWidth`, but it always writes the literal `true` to config under "UseDefaultLineWidth". The in-session behaviour is correct and the persisted state is wrong. Anyone who turns the option off gets it back on after a restart. The fix is to pass `value` through to `ConfigFileManager.SetConfigVariable`, just as the field assignment already does.

The rest of the problem is in `LoadSettings`, where the read keys don't agree with the names used for the same settings. The player overlay is read from "PlayerSplashScreenActive". Lights fading is read from "LightFadeOnChange", and the selection box colour from "SelectionBoxColour". The folder icon colour is read from "GenericLinkIconColour", the same key the generic link icon uses on the very next line. The web link colour is read from "WebLinkColour", while every sibling entry follows the "<Type>IconColour" pattern. The correct names are probably "PlayerOverlayActive", "LightsFadeOnChange", "SelectionBoxColor", "FolderIconColour" and "WebLinkIconColour". Before I commit to each one I still need to check the code that writes these settings, whether that is the setters or the options UI. Whatever key is written is the key that has to be read. A mismatch in either direction causes exactly this symptom: the read always misses and returns the default.

The player overlay case deserves extra care. The comment above it says each setter writes its value straight back to config during Awake. If `SetPlayerScreenOverlayActive` writes under a different key than the one being read, every load pulls the default `false` and then saves that `false` under the real key. That wipes out whatever the user chose. Reading from the same key the setter writes breaks that cycle.

I am choosing to fix the read side rather than rename the write side. Config files that already exist were written under the setters' keys, so aligning the reads recovers users' saved values right away. Renaming the writes would orphan those values. The British spellings "Colour" and the American "SelectionBoxColor" are mixed, which is ugly, but consistency between the read and the write matters more here than consistency of spelling.

The folder colour change has one visible side effect. Until now, folders picked up whatever generic link colour the user had set. After the fix, a user who never set a folder colour explicitly sees the folder default of (255, 210, 0). I think that is correct, and I don't plan to migrate the old value, because it was never really a folder setting. I should also check whether any other code reads these settings by the old key names or relies on them; that still needs a look. The "BarrierOverlayColor" conversion block further down is unrelated to these keys.

A test should round-trip each of these settings. It should set a value other than the default through the normal setter or config path, call `LoadSettings` on a fresh instance, and assert that the field or the `mapIconDefaultColour` entry matches what was set. It should cover `SetUseDefaultLineWidth(false)` by asserting that config holds `false` for "UseDefaultLineWidth". It should confirm that the "Folder" and "GenericLink" entries can hold different colours. Finally, it should check that the player overlay flag set to `true` is still `true` after a load.